The private helper that routes picked entities into the selection sets is spelled AddEntitiyToSelection. The misspelling recurs at every call site in the interactive picking and the selection-set overloads, and in a comment that describes it. Several locals in the drawing code also have misleading names: a local polyline with a member-style m_ prefix, a colour called p4System, a colour index called nAnzahlColorsGlobal, and a contour height called dErzeichnen. Fix these names so the code reads correctly and can be searched reliably. The behaviour of selection, highlighting and drawing must not change.

In this file every path that files an entity into a selection set goes through AddEntitiyToSelection, passing a handle, a SelectionType and a flag for whether to show messages. The interactive loops call it for break lines, for the boundary and for other objects. The overload without a boundary calls it with bDoMsg false, and so does the overload that takes clHdlPolyRand. That overload adds the boundary as the only SEL_RAND entry at the end. The declaration sits in another file of the same namespace and is private, so this is probably a partial class and all callers are inside it. Every reference in this file has to change together with the declaration, or the build breaks.

The problem is the spelling, not the behaviour. Anyone searching for "Entity" misses this helper, and the typo spreads to each new caller. I want a pure rename: AddEntityToSelection, with the same parameters, same order, same routing. I also update the comment above the SEL_SONST block, which names the method, so that it doesn't point to a name that no longer exists. I considered keeping the old name as a thin forwarder for compatibility. It's private, though, so nothing outside the class can depend on it. A forwarder would only keep the typo alive.

The same cleanup covers locals in the other drawing files. The boundary polyline is a local but is called m_clRandPlyLinie, which reads like a field. It becomes clRandPlyLinie. The mesh code keeps a palette index in nAnzahlColorsGlobal. That name suggests a global colour count, when it is really the index passed to AddFaceItem, either the default 7 or -1, or a computed value. It becomes nColorIndex. The per-cell colour p4System becomes clColor. The contour loops step a height in dErzeichnen, which becomes dZaktuell for the current Z. These are all local renames inside single methods, so their scope limits the risk. I still need to check that no shadowing or clash with an existing name comes up in those methods.

I deliberately leave the logic alone, including quirks the comments describe. In the interactive "other objects" branch, an entity that is both a 3D line object and a point symbol is still passed twice with SEL_SONST. The rectangle pick still sends line objects to SEL_BRUCH. The overload with a boundary still skips clHdlPolyRand in the loop and adds it afterwards only when it is not null. Changing any of that would be a behaviour change and belongs in a separate piece of work. Mixing it into a rename would make review harder.

Beyond the source files, I still need to check for anything that finds the method or locals by string: reflection, resources, or documentation that quotes AddEntitiyToSelection. A project-wide search for the old spellings should come back empty once I'm done.

For verification, the main check is that the solution compiles with no remaining references to the old names. A regression test should confirm the routing stays the same. Feed a selection set containing a line object, a point symbol and a plain VectorDraw point through the overload with a boundary handle. Assert that the line lands in the break-line set, the symbol and point land in the other-objects set, and the boundary is the only boundary entry. A quick manual run of the grid border, the coloured mesh and the contour drawing should show identical output, since only names change there.